The binder `Bind` overloads name their scheduler parameter differently from call site to call site: `sourceScheduler`, `synchronizationScheduler`, `writeScheduler`, and also `getLeft`/`leftUpdate` for the selectors. Callers have to look up each overload's spelling. One consistent set of parameter names is wanted so the binding API reads the same everywhere.

In this file, both timer-action bindings pass the scheduler as the named argument `sourceScheduler: scheduler.Scheduler`. Other bindings use `synchronizationScheduler` or `writeScheduler` for what is probably the same role. ClearAction and ClearGroupAction also use `getLeft`, `getRight`, `leftUpdate`, `rightUpdate` and `leftUpdateScheduler`. The inconsistency sits in the binder signatures themselves. Once those parameters are renamed to `scheduler` (plus `uiScheduler`, `leftToRightSelector`, `rightToLeftSelector` and `sideEffect…` where they apply), every named-argument call site breaks at compile time. So I only have to rename the arguments here. The behaviour stays the same.

I could drop the names and pass the arguments by position. But these overloads take several lambdas and schedulers, so named arguments guard against mixing them up, and I keep them. The compiler should find every remaining caller, but other overloads that share these names still need a look. A test should confirm that the bindings still propagate on the given scheduler as before.